Buying or unlocking a paint from the garage shop panel (for example PaintShop4 on Truck1) does not apply the paint to the car, and it can throw an exception along the way. Unlocking a paint from the shop should also make it the car's current paint, with no errors in the log.

In Garage, ChangeColor and ChangeWheel always cast note.sender to CarItemsView and read its _data. The shop slots, which are ItemBuyButton instances, probably post the same notification after an unlock. That cast then fails, so nowpaint never changes and an exception lands in the log. I'll work out the item once at the top of each handler: if the sender is an ItemBuyButton, take its data; otherwise take the CarItemsView's _data. Every later use (the sound check, the isunlcok branch, and the nowpaint/temppaint or wheel assignments) then reads that one item. I'd rather do this than make the shop post a fake CarItemsView, because the handlers are where the sender's type is assumed.

ChangeWheel has the same cast and gets the same fix. Any other handler that assumes CarItemsView still needs a look. In the garage test, after unlocking PaintShop4 I'll assert that Truck1's nowpaint.Key is "Paint4". At the end of the test I'll assert that the log contains no "Exception".